The visual lease that swaps a character's look keeps its spawned prefab in a field named for the troll, and a few nearby names in the morph and hit code are just as narrow. Wolf and Raven forms reuse the same setup, so reading the code suggests a troll-only path where there isn't one. I want these internal names to say what the thing really is: whichever beast visual is spawned. This is a pure readability cleanup. Transforming, ticking, disposing, public entry points, object names and log or exception text must all behave exactly as they do now.

Right now VisualLease holds its spawned object in a private field called troll, next to giant for the enlarged mirror. VisualRoot returns troll when it is set and otherwise giant?.Root. The Troll method instantiates the prefab under owner, names it "Codex_Metamorfo_Troll_Visual", resets its local pose, turns off colliders, makes rigidbodies kinematic with no gravity, stops animations from autoplaying and culls them by renderers, turns off updateWhenOffscreen on skinned renderers, and calls Refresh. Tick pins that object to the origin and rotation each frame, and Dispose passes it to VisualDestroy.Remove and clears it.

The trouble is only the name. The doc comment says Wolf and Raven reuse the troll setup and only rename the root, so the field holds a wolf or raven just as often as a troll. MorphController has the same issue: trollAnimation gets the Animation for every beast, including the "Fly" clip for the raven. Anyone reading Tick or Dispose would think the pinning and cleanup apply to trolls alone.

I'm renaming the private field to spawnedVisual in the field list, VisualRoot, Troll, Tick and Dispose. I'm not touching the public method Troll. MorphController calls it by that name for the actual troll form, and the Wolf and Raven entry points go through it too, so renaming it would spread into every caller and blur the one place where "troll" is correct. The exception text "Invalid troll lease", the "Troll prefab must not contain gameplay scripts" check and the root's object name all stay as they are. They are visible strings that logs or other code might depend on, and this cleanup should not change behavior. The region between the Giant method and Tick probably also mentions the field, in the Wolf/Raven helpers and in Refresh. Before compiling I need to check it and rename every use there.

The companion renames follow the same idea. In MorphController, trollAnimation becomes beastAnimation wherever it is assigned, checked for required clips, read for Bite, Attack0 and Attack3 lengths, and used for the Fly speed. The "Troll clip absent" message stays. In the contact-hit helper, fromDealer is actually source minus target, a vector from the target toward the attacker, so toAttacker states the direction correctly. In the thought appearance, skeletonSeal holds the copied head bone, so headCopy fits. In the petal mesh, the hard-coded 21 and 20f in BuildPetals become rows+1 and (float)rows, and the comment points to totalVertices. BuildPetals now matches the rows-based indexing in the same file, though the 21 in DrawPetals's index math still has to be changed by hand if rows changes.

Edge cases to check: VisualRoot must still give spawnedVisual priority over the giant root. Because at most one visual is active, Troll and Giant still throw when VisualRoot is non-null. Dispose must still null out the field so a second call (already guarded by disposed) does nothing. Since private C# fields are not serialized here, the rename should not affect saved data, but I'd still grep for reflection lookups by the old name.

A test should cover behavior, not names. Leasing a wolf, raven or troll prefab should give a VisualRoot parented to the owner at zero local position with colliders off. Moving it and calling Tick should pin it back. Dispose should remove it and restore each renderer's recorded forceRenderingOff value. A giant lease should still expose the mirror root.